The by-name overload of 解析数据 in 解析转换 runs its own copy of the parsing steps: trigger check, byte slicing, parse method and dictionary lookup. Looking up a parser by name should give exactly the same result as passing that parser in directly. The two copies should not be able to drift apart.

Today 解析数据(解析器名称, Bts) fetches the parser with 获取解析器. If none exists it returns Nothing. Otherwise it runs the whole sequence inline. It checks _触发条件 and leaves via Exit Try when that returns False. It copies _字节长度 bytes from _字节起始位 into _原始字节. It sets _解析结果 either to the raw bytes or to _解析方法's result as text. Last, it walks _字典.键值列表 and replaces the result when the text of the raw bytes matches X.值. All of this sits inside a Try that swallows every exception. The plan is for the overload that takes a parser directly (解析数据(Item, Bts)) to hold the same logic, so this copy is redundant. I want the name-based version to keep only the null check and then delegate.

I still need to confirm that the item-based overload does the same things in the same order. It must skip the work when the trigger is false, swallow exceptions, and ignore its own return value, since the by-name version still returns Item itself. A test should cover a false trigger, a slice that goes out of range (it must not throw), and a dictionary hit. It should also confirm that an unknown name still yields Nothing.